When the machine resumes from sleep, the UART page replays its cached mode and termination for every COM port back to the board. Any port the user never touched in the UI is written back as RS232 with no termination, so resume silently wipes a board's existing RS422/RS485 configuration. After resume, an untouched port should keep the mode and termination the board had when the page loaded, and the page should show that port's termination checkbox in its correct state.

Right now COMMode_tmp and COMTerm_tmp are plain six-byte arrays that start at zero and are only filled when the user picks a mode or ticks a termination box. PowerModeChanged_UART loops over the port count from configCOMPORT and writes back whatever is cached. The comment there admits an untouched port becomes RS232 with no termination. So a board set to RS422 9-wire with termination on COM2 loses that on every resume. The cause is that the cache never holds the board's real state as its starting point.

I could read the board fresh inside the resume handler. But after resume the board may already have reset, and reading it then would capture the reset values, not the settings I want to restore. So the right time to fill the cache is Form_UART_Load. There I call configCOMPORT for the port count, then getCOMPORTmode for each port, writing straight into the cached arrays through pinned pointers. That means Form_UART_Load has to become unsafe. Later UI edits overwrite these entries as before. I should keep the loop bound at the reported port count so it doesn't run past what the board reports. The arrays hold six entries, and whether a board can report more than six still needs a check.

The resume path also rebuilds the UI from the cache. Its checkbox logic only sets Visible for the RS422 and RS485 modes. Now that a cached term value can come from the board, I also need to set listCheckBoxTerm[i].Checked from COMTerm_tmp, or the box shows a stale state. For the test, I set COM2 on the fake board to mode 3 with termination, load the page, and reset COM2 on the board to zero. After resume, COM2 should read back as 3 with termination 1, and the COM1 and COM3 expectations should stay the same.